When a managed implementation behind one of our native-callable debugger or profiler interfaces throws, the native caller should get a failure code that reflects the exception. Today these stubs probably report success, so callers continue as if the call worked.

In each stub's catch block, the exception goes through ExceptionAsDefaultMarshaller<HRESULT>.ConvertToUnmanaged. As far as I can tell, that marshaller ignores the exception and returns default(HRESULT). If HRESULT's zero value is S_OK, as is likely, a throwing implementation looks to native code exactly like a successful one. The comments next to these blocks promise a failure HRESULT, so the code and the comments disagree. ExceptionAsHResultMarshaller would be the obvious alternative, but it probably needs a numeric type argument that the HRESULT enum may not meet. Casting __exception.HResult to HRESULT directly is simpler and keeps the specific code, for example E_INVALIDARG from an ArgumentException.

The same pattern appears in many stubs across the project. IDebugBreakpoint2Dispatch, the DbgEng ComCallable interfaces and the profiler enum proxies all need the same fix, and any imports that become unused should be dropped. One edge case is an exception type that sets a non-negative HResult, which would still read as success. It is worth checking whether any of our own exception types do that. A test should have an implementation throw an exception with a known HResult and assert that the native call returns that exact value rather than zero.